When another script reads the on-screen debug console singleton in its own Awake before the console's Awake has run, the console ends up treating itself as a duplicate. It loses its place as the instance, or the object is torn down. The console that actually lives in the scene should stay alive and remain the singleton, whatever the Awake order.

Today GenericSingleton's Awake claims the instance only when _instance is null. Accessing Instance from elsewhere can probably locate an existing component in the scene and cache it before that component's Awake runs. So when a reader's Awake comes first, _instance already points at the console. When the console's own Awake then runs, it sees a non-null instance and takes the duplicate path. That path most likely destroys the object or leaves it unregistered. I'll widen the check so that Awake also proceeds when _instance is already this component. A cast of this as T keeps the comparison typed. The rest of the setup, including the DontDestroyOnLoad handling, then runs as normal. Real duplicates still fall through to the other branch. I considered stopping Instance from looking things up lazily, but that would break callers who rely on it during Awake.

The test builds a fresh scene with an inactive parent. It adds a ConsoleReader that touches Instance in its Awake, followed by the console, and then activates the parent. The reader's Awake runs first. The test asserts that the console's GameObject is still alive and that Instance is that same console.